Under Mono, the student program fails in two places. When Load closes the main form early because there are no students, it should exit cleanly instead of failing. The Help menu item and the test window's Help button should open the help presentation instead of doing nothing. The Student program has to work on Linux.

When Load finds no students, it closes the form, and frmMain_Closing runs CompactDatabase. On Mono, the menu is attached to the native window after Load returns, and by then the form has already closed, so that early exit fails rather than ending the program. The simplest fix is to clear Me.Menu in the Closing handler. Closing runs on every close, and with no menu Mono has nothing to attach after Load. Clearing it on a normal close costs nothing, because the window is going away anyway. I prefer this to reworking Load's early-close path.

The help call Process.Start("TestMasterHelp.pps") relies on shell document association, and Mono doesn't provide that. I'll name xdg-open as the program and pass the file as its argument, in mnuHelp_Click and in frmTakeTest's btnHelp_Click. The new student tests catch Application.ThreadException, so they should check that starting with no students closes without an error reaching that handler.